The shop test checks the purchase confirmation against hard-coded English and Italian strings ("PURCHASE COMPLETED." and "ACQUISTO COMPLETATO."). When the game's localized text changes, the test breaks even though the shop still works. The check should follow the game's own text for a successful purchase in each language. The test's name should also say everything it covers: the paid store, unlock, pack and restore.

In BoughtTheUnlockEndsTheDemoAndTheRestoreGivesItBack, the unlock click is checked with `Assert.Contains("[text] Message: PURCHASE COMPLETED.", …)`. The restore click later is checked against "ACQUISTO COMPLETATO.", with the game in Italian at that point. Both literals copy what the text resources held when the test was written, so any rewording of the confirmation makes the test fail. The confirmation is probably the SUCCESSFULLY_PURCHASED entry, shown upper-cased. I'll add a small static helper next to Product. It takes a language code and returns `ResourcesManager.Self.GetText(language, "SUCCESSFULLY_PURCHASED").ToUpper()`. The two asserts become the `"[text] Message: "` prefix plus that helper, with "eng" for the unlock and "ita" for the restore.

I prefer reading the resource to updating the literals, because updated literals would go stale the same way. The upper-casing has to match how the message box prints. The old literals were all caps, so ToUpper probably matches, but I should check that the trailing period and spacing come from the resource itself. Contains, rather than equality, keeps the check tolerant of text printed around the message.

The test body also goes through a pack purchase that adds God's help. So I'll rename the test to WithThePaidStoreTheUnlockEndsTheDemoAPackAddsGodsHelpAndTheRestoreGivesTheUnlockBack. The demo-state and language-purchased assertions stay as they are.